The SoundEvents enum has two names for many events, such as ReloadStart and StartReloading. Callers mix the two forms, which makes the code harder to search and read. Each event should have one name, and every caller should use it.

The SoundEvents enum currently has a block of alias members such as ReloadStart = StartReloading and InvisibleOn = StartInvisible. They take no numbers of their own, so each alias and its target are the same value. The reload branch in this tracker passes ReloadStart or ReloadFinish to SoundMapComponentHelper.TrySendSoundEvent, depending on flag. That works, but a search for StartReloading misses this call site. I am removing the alias block and pointing every caller at the canonical names. Here that means StartReloading and FinishReloading. The invisibility, Hank, Puskar, metallic move, hoverboard and beacon trackers get the same rename.

Because each alias equals its target, nothing changes at runtime. The flag condition and the UseAttemptPlayOneShotUniqSoundInThisFrame(SoundGroupIds.WeaponReload) gate stay exactly as they are. I could instead mark the aliases [Obsolete] and keep them, but that leaves both spellings in use. Deleting them makes the compiler find every leftover reference. The project probably has further uses in files I have not edited yet, so I need a full search and build. Serialized data or reflection that looks up these enum names by string also still needs a look. A test should check that the reload start and finish paths still send the same event values as before.